The panel icon code for the function types, and a few related editors and wizards, carries `using` directives that nothing in those files references anymore. They clutter the files, trigger unused-import warnings, and add needless dependencies on localization, option-model and resource namespaces. Clean these up without changing behavior.

This partial class for the IntruderZone panel icon imports the `FENTATIA.Localization.Keys.Function...` namespaces down to `IntruderZone.Tooltip`, plus `FENTATIA.ObjectModel.OptionModels.Functions.FnIntruderZone` and `UWP.ResourceAccess.Material`. The body probably reaches the enum values through the static import of `IntruderZoneEnum`, and it uses the `FENTATIA.Assets` and `FENTATIA.Model.Core...` namespaces. The other imports most likely stayed behind after earlier refactors. The same pattern shows up in the Math, IntruderMain, TimerInterval, HourCounter, Multigate, Calendar, CarHeating, TimerDelay and SmsMail icons, in some LiveEditor-related classes, and in the Switch wizard, so I am cleaning them all in one pass.

I am only removing directives and not touching any code. The one risk is an extension method or type that resolves only through one of the removed namespaces, because then the build fails. The static import stays, since it still covers the enum. Compiling the solution with no new errors is the real test. Any existing UI tests should still pass unchanged.